The native task-call builder for peds no longer fits the rest of the codebase. The shared engine, validation and hashing entry points it depends on are being consolidated, and other files have already moved off the old service-lookup style. This builder still uses the old calls, so it falls out of step with them. It should behave exactly as before: validate the ped, silently drop the call when there is no task context, hash parameter and task names, pass int, float, bool and vector arguments correctly, and start the task inside the usual scope guard.

Right now `CallNative` checks the ped with `ConsoleInitializer.EnsureExists` and reads its state holder through `GetStateHolder`. It hashes names with `context.GetHash` and starts the task through `context.Functions.StartTask`. Nearby files are moving to `HandleValidator` for handle checks and to `GameEngine.GetInstance<NativeTable>()` for the function table, and hashing is being named `GetHashKey`. This builder is one of the places still using the old entry points, so I am moving it onto the same ones. I look up `NativeTable` directly for `StartTask`, which matches the bone-matrix and blip code, rather than going through whatever `context` exposes. Validation becomes `HandleValidator.EnsureValid` and the holder read becomes `GetBlockAt248`. The meaning of that block name is unclear, but it is what the ped now offers for this read.

Booleans need care. Today the value is run through `FlagFactory.Get` twice: once when it is stored in `unknownParams`, and again when it is handed to `SetAbstractBool`. I want to convert exactly once. So `FlagFactory.Convert` runs at storage time and `vari.BoolValue` goes straight to `SetAbstractBool`. Whether the stored field now has the exact type `SetAbstractBool` expects probably needs a quick check against `ArgumentValue`. The same goes for the other callers of `FlagFactory`, since the blip code is also moving to `Convert`.

Several things must stay as they are. A null holder, or a missing task context, still returns silently with no error. `StartTask` still runs inside `using (new ScopeGuard())`. The int, float and vector branches stay untouched. The parameter-name hash in the add path moves from `GameEngine.Current` to `GameEngine.State`. A test should cover four cases. A task with int, float, bool true, bool false and vector arguments reaches `StartTask` with hashed names and the correct values. An invalid ped is rejected. A ped with no state holder produces no call and no exception. A generic argument outside the four supported types is still not accepted.